When GenerateItems is asked for more items than the pool can supply under noDuplicates, or when fungible items get excluded, it hands back an empty list. Every item it has already rolled in that call is thrown away. It should instead return the items it managed to roll, and an empty list only when none could be rolled. Callers currently lose valid loot whenever the pool runs short.

The loop stops early when rollWeight.GetWeightsDict().Count is less than or equal to countToBeExcluded. It then logs a warning and returns a fresh empty list, so generatedItems is discarded. There is a second problem. When noDuplicates is set or the item is a fungible type, each roll appends to excludedItemIds, but countToBeExcluded never grows. The guard therefore compares against a count fixed before the loop and does not notice that the pool is shrinking. Depending on how GetRollParameterized behaves when every key is excluded, it probably either keeps rolling into an empty filtered table or never reaches the intended early exit. The guard's own comment says it should stop once every remaining key is excluded, and this breaks that.

I will increment countToBeExcluded right after adding to excludedItemIds, so the check tracks the real remaining pool. I will also change the early exit to return generatedItems. The warning log stays as it is, and the comments I will update to match. Tests should cover these cases. With noDuplicates on a pool of N keys, asking for more than N should return exactly N distinct items. When exclusions already cover the pool, the result should be empty. A fungible-type pick should also count toward the shrinking pool.